The Araknis switch manager in SOLNOTEC.Devices does not report through the callbacks set on the manager object itself. Console messages, exceptions, errors, invalid-login and invalid-IP notices, begin/end, add and update events all go through SOLNOTECBaseActions, so handlers a caller attaches to a particular manager never hear from it. The switches and discovery helpers it creates inherit the same routing. Each manager should raise its own onConsole, onException, onError, onInvalidLogin, onInvalidIP, onBegin, onEnd, onAdd and onUpdate, and pass those on to what it creates. That lets callers observe and log each manager separately.

Every notification in this manager is written as SOLNOTECBaseActions.onSomething?.Invoke(...). That includes Dispose, Link, checkLogin, TryLinkSwitch, ssdp, fetchDescription and sddp. When it builds child objects (the SOLNOTECAraknis instances in checkLogin and TryLinkSwitch, and the SOLNOTECSsdp, SOLNOTECHttp and SOLNOTECSddp helpers), it also seeds their onConsole and onException, and in TryLinkSwitch also onError, from SOLNOTECBaseActions. The result is that a caller who sets onConsole or onInvalidLogin on the manager gets nothing. Output lands wherever SOLNOTECBaseActions points, and that is probably shared rather than per instance.

The fix is to drop the qualifier and use the manager's own delegates: onConsole, onException, onError, onInvalidLogin, onInvalidIP, onBegin, onEnd, onAdd and onUpdate. The class already reads these unqualified names once the prefix is gone, so I expect they come from its base class. That is worth confirming before building. I could instead keep SOLNOTECBaseActions and forward each call to the instance, but that keeps two paths alive and adds nothing. Making the manager self-contained matches how the switch and port classes already report through their own onConsole and onUpdate.

There are two kinds of hand-off. The per-switch relays in TryLinkSwitch (switchDevice.onUpdate, onInvalidLogin, onInvalidIP) are lambdas. They read the manager's delegate when they fire, so a handler attached after linking is still reached. The object initialisers copy the delegate value at construction instead. A SOLNOTECAraknis or SSDP/HTTP/SDDP helper created earlier keeps whatever handler existed then, and this behaves the same as before. Unset handlers are still safe because every call stays behind ?.Invoke. The control flow in Link does not move. Empty credentials still raise onInvalidLogin and return true before onBegin. A zero count still raises onError before onEnd. The return expression is unchanged.

The discovery helpers SOLNOTECSsdp, SOLNOTECHttp and SOLNOTECSddp probably live in SOLNOTEC.Networking, so this file needs that using directive to compile cleanly. Alongside this, the switch/port pair is being aligned with the base device API. The switch will call port.UpdateStatus where it called port.refresh(name, state, model). It will call port.setOpenClose where it called port.refresh(state). Its Dispose will stop each port with setStop rather than dispose. The port will call Switch.togglePort and Switch.renamePort instead of the overloaded Connection_Port, and its setToggle, setCycle and setName become overrides. Those names have to exist on the switch and on the port's base type. I still need to check the base class declares them virtual or abstract with matching signatures.

Behaviourally the only thing that should change is who hears the events. I will check that no other file still expects this manager to raise through SOLNOTECBaseActions, since anything relying on that would go quiet. Lambdas capturing this inside Dispose and the list lock are not affected.

A test should build two managers with different recording handlers. Calling Link with an empty username on one should fire only its onConsole and onInvalidLogin, should not fire onBegin, and should return true; the other manager should stay silent. A second case should force an exception path, such as an unusable description location, and confirm the instance's onException receives it. A third should confirm a switch created by TryLinkSwitch relays onUpdate to a handler attached to the manager after linking. That pins down both the copied and the relayed paths.